The kit tests only prove the happy path: a plain kit gets built, printed and broken down. Several Build Kits and Break Kits behaviours that users depend on have no coverage. These are the dynamic-quantity limit, kits whose part is strict and serialized, lot-tracked kits, the WIP holding too little for the requested build, and breaking from a bad bin or asking for more kits than the bin holds. I want tests that pin what each of these does today. Then a regression in validation, serial or lot handling, or stock movement fails the suite rather than surfacing on the floor.

Right now the dynamic-quantities step in the existing build test finds `txt52`, sets it to 3 and clicks `btnDone_Click` inside the dialog callback. It never checks what the field started at, and it never tries a value the form should reject. So the rule that the GZE-10 quantity must stay below a limit goes untested. I also want the list of dialogs that `WorkOrderTests.WithDialogs` records for this step, so `shown` has to be declared there instead of just before the build call. The build call later reuses it.

To make the rejection show up in that list, I want the bad value and then the good value entered once the dialog is really running. My plan is to queue both attempts with `BeginInvoke` from the handler: first 9, expecting "Qty of GZE-10 must be less than 4!", then 3. Setting them inline, as the current test does, probably runs before the form's modal loop is up, so the nested message box might not be captured in order. First I assert the prefilled value is "2", which pins how the dialog seeds itself. Then I assert the full sequence of dialog names.

The new scenarios all start from the menu with a kit request number typed in, so a small shared function is worth having. It walks Inventory, Kits, Build Kits, scans the request, opens it and picks KIT-WIP. It returns every form, build screen first, so each test can close them in a `Finally`.

For the strict serialized request 1002, the test moves PMP0052 and a glove into the WIP, then builds one kit with printing on. It expects an empty serial to be refused with "Invalid SerialNumber" before KP-0001 is accepted. After that it checks that the new asset has the kit part and sits in the WIP location, that the consumed serial no longer has a location, and that QTYBuilt is 1. It also checks that the request is then refused with the partial-fulfilment message and the build panel is disabled. For the lot request 1003, after moving ten of lot L2402, the screen should say two can be built. Typing 3 through the `txtBuildQty_KeyUp` handler should warn that the WIP only has contents for 2 kits and clamp the field to 2. Building should ask for a kit lot, and then `frmLotAdd` should open prefilled with qty 2. I set an expiry there and check that the new lot, its part and the WIP stock match. Breaking one of those kits should offer the same expiry to the child lot and put five units of it back in A-01-02. For Break Kits alone, an unknown bin and a quantity over what B-02-01 holds should each give their message and leave the kit stock unchanged.

This leans on fixture data that probably does not all exist yet: request 1002 and request 1003, the KIT-PMP and KIT-SYR parts, asset PMP0052, and lot L2402 with enough stock. The seed data still needs a look. I also rely on `frmLotAdd.SetDateTimeValue` being reachable from the test, and on the `Move`, `Break`, `Answer` and `Wip` helpers behaving the way the existing tests use them.

The tests should pin exact message text and exact dialog order, because the order is what users see. Stock and asset locations go in as values, not just "changed". The failing break cases should assert that the stock stays put, not only that a message appears.